The startup test checks the corporation selector by reading its private row count and cell (1, 0) directly. That ignores which rows the viewer actually has visible, so it can pass or fail for the wrong reason. The test should check the names the user really sees, in order.

The test currently asserts that nVisRow is 26 and that corps.GetAsText(1, 0) is 札幌市. Row 0 of the underlying table is only the first displayed row when no visible-row mapping is in effect. The viewer also keeps a private visibleRows array, and when it is set, displayed row i maps to visibleRows[i]. The new prefecture tests need the same "what is on screen" view, for example the list of names after clicking 東京 and then 北海道. So I'm putting a shared Shown helper on MainFormDriver instead of repeating the private lookups in every test.

Shown reads nVisRow and visibleRows and returns column texts through the mapping. When visibleRows is null it falls back to the identity mapping. I'm rewriting this test to use the helper. It should still expect 26 shown rows with 札幌市 first, and it now checks them through the same path the other tests use.